Several level-completion and game-over scripts keep their cached GameManager reference in a field named MyMethod. The name wrongly suggests a method and makes the calls to LevelComplete and GameOver confusing to read. The field should be named for what it holds, consistently across these scripts, with no change in behaviour.

LevelComplete stores the result of FindObjectOfType<GameManager>() in a private field called MyMethod during Start. Later it resets Excavator_Controller.MudCountInner and HooksChild.count and calls MyMethod.LevelComplete(). The field holds an object reference, not a method, so the name misleads anyone reading the call site. The same pattern appears in SandOnSc, MudPavedSc, BucketMud, LevComplete5, LevComplete4, SphereHammerCollider, BucketChild and DropGameOver. DropGameOver uses it for GameOver().

I'm renaming the field to gameManager, in camelCase, because it is a private, non-serialized field, so the rename doesn't affect inspector data or scene files. I'm changing only the declaration, the assignment in Start and the one call site in each class. The static resets and the lookup timing stay as they are. Each field is private, so nothing outside its class should reference it, and the compiler will catch any use I miss. No behaviour changes, so it only needs to compile and a level to still complete.